When a different project is assigned to this view model, it stays subscribed to the old project's scenario collection and never lets go. Scenarios later added to an old project, such as ones loaded from the cloud, still get this view model as their parent, and the view model cannot be released while an old project lives. Only the current project's scenarios should be tracked. The status message shown after a cloud template download should also be brought in line with that path.

The Project setter sets ParentViewModel on each existing scenario. It then attaches an anonymous lambda to Scenarios.CollectionChanged, so that scenarios added later also get this view model as their parent. The lambda has no name, so it can never be detached. Every time the project is replaced, the old collection keeps a handler that points back here. The fix is to move the lambda body into a private method, Scenarios_CollectionChanged, which still treats a null NewItems as an empty list. Then the setter can unsubscribe from the previous _Project before it swaps, and subscribe the same method to the new one. I guard that unsubscribe with a null check because the first assignment has no previous project. A weak-event pattern would also work, but an explicit detach is simpler and enough here. The setter still dereferences the new value without a check. That is unchanged, and I am not touching it in this task.

A test should assign project A, then project B, then add a scenario to A. That scenario's ParentViewModel should not become this view model, while one added to B should. In the cloud-template branch, the status message is set right after the "Downloading Template - Complete" log. I am making it always report the downloaded template. I still need to confirm that an invalid template is reported on its own path before this point, so the message never claims a download that did not happen.